The action parameter wrappers are moving to read their resolved value through a `Value` property instead of a `Value()` method. Gameplay actions such as LifterPerformanceMove still call it as a method, so they no longer build. They need to compile and behave exactly as before.

LifterPerformanceMove.Execute resolves `_elevator` to an EntityPtr and then gets the GenericEntity. It returns early if that entity is null, and it logs an error and returns if the component is missing. Otherwise it calls ClickButton with the resolved `_floor`. Both reads go through `Value()`. Once the wrapper exposes `Value` as a property, `Value()` probably reads as an attempt to invoke the returned EntityPtr or floor value, which fails to compile.

C# does not allow a method and a property with the same name on one type. So keeping a `Value()` shim next to the property is not an option, and every call site has to switch. The same edit goes into the other Execute methods that read entity pointers, durations, eases, vectors and booleans; the remaining actions still need a check. Nothing else changes: the null-entity check, the missing-component log and the ClickButton call stay the same. A test should confirm the project builds and that the lifter still receives the configured floor.